The shared logging library's log-type enum now uses PascalCase member names, but HttpUpload and many other callers across the solution still write Log.LogType.ERROR. Those call sites no longer match the library's naming and will fail to build against it. Every error-logging call should use the library's current member name, so the solution compiles and logging behaves as before.

In HttpUpload.DoWork there are four failure paths: two where the upload request fails and two where reading the upload response fails. Each calls Log.Write with Log.LogType.ERROR and then the message, the local and server URLs, the exception, and the "HttpUpload.DoWork" tag. The library that now provides Log spells that member Error. Several of the other files in the same sweep also switch their using directives from AiTheacher.LaunchUtils or CommonUtils to MelroRex.LaunchUtils. So the old all-caps name is what has to go.

I could add an ERROR alias to the enum so nothing downstream breaks. That would leave two names for one level. It's cleaner to rename every caller to Log.LogType.Error. In this file that is a one-token change at each of the four calls. The message strings, URL concatenation, exception text and context tag stay exactly as they are, and so do the surrounding WorkState updates and fs.Close.

The same rename has to happen everywhere ERROR is still used, such as HttpWeb, the courseware, paper, task-record and setup views, and the message-box service. Some of those files probably need their using directives updated too. There isn't much behaviour to test. A full solution build is the real check, and a grep for LogType.ERROR should come back empty.